In the snake bar-colouring indicator, a bar whose close lands exactly on the lower line (Mn1 in DALDARA mode 1, Mn2 in mode 2) while still below the upper line gets no colour. It falls between the red and gold buckets and is left undrawn, which shows up as a gap on the chart. Such a close belongs to the retracement area and should be painted gold, like any other close between the lines, so that every bar inside the band is coloured. The sibling indicators that share this scheme should behave the same way.

Each mode sorts bars into buckets by where the close sits against the two lines and whether it closed up or down. The gold retracement series, AA5/AA6 for mode 1 and AA11/AA12 for mode 2, currently require CLOSE < Mx1 and CLOSE > Mn1 (Mx2/Mn2 for mode 2). Both ends are strict. The red buckets probably test CLOSE < Mn1, and the blue ones CLOSE >= Mx1, as in the sibling files. If so, a close equal to Mn1 fails the red test and the gold test, never reaches blue, and every series yields NaN for that bar, so it is never drawn.

The upper edge already uses an inclusive test on the blue side, so closes on Mx1 are covered. The fix is to make the lower edge of the gold test inclusive, CLOSE >= Mn1 and CLOSE >= Mn2. I could instead widen red to CLOSE <= Mn1, but a close sitting on the support line reads as a retracement, not a breakdown. The sibling files are moving the boundary into gold, and this one should match. The strict CLOSE < Mx1 stays, so gold and blue still cannot overlap.

On edge cases: if Mn1 equals Mx1 and the close sits on that value, CLOSE < Mx1 fails, so the bar stays blue and is not double-coloured. If a line value is NaN, any comparison is false, which behaves as before. Close direction is untouched, because Closeup and CloseDn still split gold into its two shades. I also need to look for a comment in this file that describes on-the-line closes as uncoloured and update it. The other indicators that copy this bucket logic, including the EM8/EM10 variant, need the same inclusive bound.

A test should build bars where the close equals Mn1 with Mn1 below Mx1, in both close directions, and check that AA5 or AA6 returns the STOCK value while the red and blue series return NaN. The same check applies to mode 2 with AA11/AA12. Further cases: a close a tick below Mn1 stays red only, and a close on Mx1 stays blue only. Across the sample, no bar should match more than one series.